Several names in the serial settings form are misspelled or misleading. The stop-bit dropdown is called comboBoxPorttBit, the port dropdown is ComboBoxSelectProt, and the setup routine is InitFromControl. Anyone reading InitMSCommProperties or driving the form from UI tests has to know that "PorttBit" means stop bits and "Prot" means port. The control names are also what the UI tests look controls up by. I want these names spelled correctly and consistently, following the lowerCamel comboBox... pattern of the other dropdowns. The form's layout, items, defaults and serial behaviour should not change.

Right now the constructor calls InitFromControl after InitializeComponent. That method sets SelectedIndex defaults on ComboBoxSelectProt, comboBoxBaudRate, comboBoxCheckBit, comboBoxDataBit and comboBoxPorttBit. InitMSCommProperties reads the text of those boxes. It strips the first three characters from the port text and keeps only the first character of the parity text. It builds the Settings string from baud, parity, data bits and a local named strPortBitValue, which is really the stop-bit value. So the code works, but the names are wrong: "Prot" and "Portt" are typos, the "From"/"Form" swap hides what the method initialises, and "PortBit" says nothing about stop bits.

This is purely a naming fix. I want the field, the designer Name string, the local variable and the method to say what they hold. So I'm going with comboBoxSelectPort, comboBoxStopBit, strStopBitValue and InitFormControl. Lowercasing the port box's first letter also makes it match comboBoxBaudRate and the other siblings. A full overhaul of the form's naming (btnReadProtDev has the same "Prot" typo) is tempting. I'm leaving that for later so this stays a small, reviewable rename of the serial-settings controls and their init routine.

Because the designer code lives in the same class, every use has to move together. That means the field declarations, the new ComboBox() lines, the groupBox1.Controls.Add calls, the property block with its section comment, and the .Name assignment. The Name string matters more than it looks, because the UI tests find controls with w.Get<ComboBox>(name). Those tests use the quoted string, not the field, so the compiler won't catch a mismatch there. The summary comment above the designer routine mentions InitFromControl by name, so it needs updating too. Otherwise it points at a method that no longer exists.

Edge cases to keep intact: the item lists stay "COM1" through "COM6" and "1"/"2". Location, Size and TabIndex don't change, and the DropDownList style stays. That style is what keeps the Remove(0, 3) and Remove(1) calls in InitMSCommProperties safe. The SelectedIndex defaults stay at 0, 2, 0, 0, 0. I also need to check whether a .resx file or any other part of the project refers to the old names. Anything outside this class that still uses ComboBoxSelectProt or comboBoxPorttBit would fail to compile, or fail silently if it goes through a string. The method rename only matters where something calls InitFromControl, which looks like just the constructor, but I'll search to confirm.

The existing UI tests hardcode "ComboBoxSelectProt" and "comboBoxPorttBit" in the default-values check, and "ComboBoxSelectProt" in the test that selects COM4 and expects "Serial Port Error!". They have to switch to the new names in the same change, or they'll fail on the lookup rather than on any behaviour.

What the tests should pin down stays the same. On startup the five dropdowns read COM1, 9600, NONE, 8 and 1, found under their new names. Choosing a port and clicking btnOpenPort still produces the same error path and leaves the button text at "Start". If both pass under the new names, the rename was complete and behaviour is unchanged.